Every DlpMatchesControl instance currently starts out sharing one and the same match collection. Items added to the list for one control appear in every other instance. Each control should get its own empty DlpMatchList so that separate dialogs or views stay independent.

Right now DlpMatchListProperty is registered with PropertyMetadata holding a new ObservableCollection<DlpMatch>() as the default value. WPF creates that default object once, when the dependency property is registered, and hands the same object to every DlpMatchesControl that never sets the property. So any instance that adds matches to its default list is changing one collection that all instances share. This is the well-known reference-type default pitfall.

To fix it, I'll make the metadata default null and give each instance a fresh collection in a new constructor. I'll assign it with SetCurrentValue and not SetValue. SetCurrentValue doesn't set a local value, so a binding or style setter on DlpMatchList still takes priority. Code that reads DlpMatchList before any binding applies still gets a non-null, empty collection, as it does now. The template-related code that uses DlpMatchesListView probably needs a quick look to confirm it doesn't depend on the shared instance. A test should create two controls, add an item to one control's DlpMatchList, and check that the other stays empty. It should also check that a bound collection still replaces the default.